Some local variable names in this file describe the wrong thing, which misleads anyone reading the placeholder-detection and mesh-cutting code. In two places a variable holding the full width and height of a polyline's bounding box is named as if it were half that size, even though the comments say it is the full size. The mesh optimization parameters also carry a stray "2" suffix that suggests a first set exists. I want the names to say what the values actually are, with no change in behaviour, so that readers stop second-guessing the size checks.

Two places compute a vector called halfSize: in both, `MinMaxCoordinates` fills minCoord and maxCoord, the code takes maxCoord minus minCoord, and it calls Abs on the result. That is the full extent of the bounding box. The first site's own comment says so, using corners (10, 0) and (110, 45) to give (100, 45). The X2 component is compared against ComponentPlaceHolderHeight with a 0.005 tolerance. The X1 component must exceed five times DefaultComponentWidth. The vector is then passed straight into Size2 to build a Rectangle anchored at OriginLocation.LeftBottom. Nothing ever halves it, so "halfSize" is simply the wrong word. A reader could easily assume the height check is off by a factor of two, or that the rectangle is twice too big.

The fix is a rename to size at both sites, covering every use: the Abs call, both operands of the condition, and the Size2 construction. I considered whether the value should really be halved to match the name. The comment, the height comparison and the left-bottom rectangle all treat it as full size, and they are consistent with each other, so the name is what is wrong. Changing the value would break placeholder detection.

In the mesh-cutting code, meshOptimizationParameters2 is created once and used for sourceMesh and cuttedPart. I still need to check that no other variable named meshOptimizationParameters is declared in the same method scope, because C# would reject a second declaration with the same name. If that name is free, dropping the suffix is clean. The tolerances (0.000001, 0.0001, 0) and the true/true flags stay exactly as they are. The comment explains that these small tolerances keep vertices on the cut line from merging, so they must not change.

These are purely local renames, so no callers or signatures change. Related files get the same kind of cleanup: dxfPath becomes dwgPath where it actually holds the DWG path, and tmp and list2 get meaningful names. This file needs nothing beyond the renames. A test, if one is wanted, should pin down behaviour that must not move. A closed polyline with more than four points, a height of 45 and a width above five component widths should still yield a rectangle of the full bounding-box size. A narrower or shorter shape should still be rejected.